When importing a pre-trained tool fails with a BeldeVia exception, the user only sees feedback if the message is the "no pre-trained model" case; any other failure is silently swallowed. Every such import failure should show the user an error message explaining what went wrong.

Right now the catch for BeldeVia.Exception compares ex.Message against "This tool does not have pre-trained model." and, on a match, shows the untrained-tool warning through IMessageBoxService. Anything else falls through with no notice. The comment there even admits it. So a failed import for any other reason looks to the user like nothing happened. The tool still gets refreshed, because the notification after the catch fires on success or failure.

I'm keeping the special-cased warning as it is and adding an else branch. It shows ex.Message with Resources.ToolCommands_ImportPretrainedToolTitle as the caption, MessageBoxImage.Error, and an OK button. I'm not mapping each message to its own resource string, because the set of possible messages is open-ended and the exception text is the best description available. I also need to confirm that the title resource exists and reads sensibly. The comment gets updated to match. A test should check that the known message still produces the warning, that any other BeldeVia exception produces an error box carrying its message, and that the refresh notification fires in both cases.